Shared application state such as the connection string and the refresh and new-customer flags currently lives in a class named just `g`. The name says nothing, is hard to search for, and makes every form that reads the connection string harder to follow. Rename this holder to `AppState` across the application and its test helpers, with no change in behaviour.

Right now each catalogue save path builds its SqlConnection from g.ConnectionString. That covers the insert when currentIDkat is 0, the update otherwise, and the soft-delete that sets visible and delete_by after the Yes/No prompt. The customer, address, contact and note forms do the same, and they also set g.refreshCustInfo, a flag that other forms poll. Nothing is broken. The problem is that a one-letter class name hides what the code depends on.

I am renaming the class itself rather than adding an alias or a forwarding wrapper, because a wrapper would leave two names for the same state. That means every reference has to move together. In this catalogue form that is the three connection sites. Elsewhere it includes VerifyUser, the test Query helper and the refresh timer, and probably more files still need a look. I keep the member names as they are, including the misspelled newCutomer, so the rename stays mechanical. A clean build is the main check. Beyond that, a test using the Query helper should confirm that AppState.ConnectionString still reaches the database.